In the advertising report filter form, two things go wrong. When rows for the same tape and cut are merged, day 31 of the month is left out. Filtering by contract does not work in one report query. Both should work, so that month-end bookings and contract-filtered reports come out right.

The merge loop walks the per-day columns with k from 1 while k < 31. It joins each "date"+k value from the matching dtReport rows into the first row for that TapeCode and CUT. So "date31" is never joined: the merged row keeps only the first row's day-31 marks and drops the rest. The bound should be inclusive, k <= 31, since the columns run from date1 to date31. A 30-day month just has empty date31 cells, which join harmlessly. A test should merge two rows with marks on day 31 and check that both marks appear.

In the query built from temp, the contract condition uses c.Code. The other filters use cus, cs, bs and t. The contract table in that query is probably aliased ct, so c.Code either does not resolve or points at the wrong table. I'll switch it to ct.Code, after confirming the alias in the template. Paramenterized is now internal and shared with other code, so only the field string needs to change. A test should run the report with a contract filter set and check that the rows are limited to that contract.